The generated API client declares the paged "select" response wrappers, such as SelectResponceBaseOfBonusSystemView, SelectResponceBaseOfCctvView and SelectResponceBaseOfClientCategoryView, as abstract. This blocks any code that needs a concrete instance of the base shape. When an endpoint's result is typed as one of these bases, Newtonsoft.Json cannot build it, and callers cannot make one either. These response types should be concrete classes that can be deserialized and used directly, so that list responses carrying data and total work end to end without hand-written subclasses.

Right now every SelectResponceBaseOf… wrapper in this client is a public abstract class. Each has a constructor marked with Newtonsoft.Json.JsonConstructor that takes the items as an IEnumerable of the view type plus an int total, and that constructor is protected. Because the class is abstract, Json.NET has nothing concrete to build. Any response whose declared type is one of these bases fails to deserialize, probably with an error that it cannot create an instance of an abstract type. The same goes for any property or collection typed as the base.

I think the cause is in how the schema marks these generic base responses. The server side probably has an abstract generic SelectResponceBase<T>. NJsonSchema carries that abstractness over into each closed version, BonusSystemView, PledgeStoragePlaceView, CctvView, TimeLimitationView, IntegrationView, RentPledgeTypeView and ClientCategoryView. On the client, the abstract modifier adds nothing. These are plain data carriers.

One option is to add hand-written concrete subclasses, or a custom converter, for each base. That means more code to keep in sync with generated output, and it would be lost on the next regeneration. A cleaner fix is to drop abstract from these classes so they are concrete, and to make sure regeneration keeps it that way. That probably means changing the schema or generator settings, which are outside this file and still need a look. I'm leaving the constructor protected. Json.NET honours JsonConstructor even when the constructor is not public, so deserialization should work once the type is concrete. Direct construction from user code will still need a subclass, and that is acceptable.

Some edge cases need checking. If a derived type already inherits from one of these bases, making the base concrete doesn't break it. Polymorphic handling through a discriminator would matter, but I don't see a JsonInheritance attribute on these classes, so that shouldn't apply. Every SelectResponceBaseOf… class in the file should get the same treatment so they stay consistent. I should look for any I miss beyond the seven I know about. I also need to check that no code relies on these being abstract, such as pattern matching or reflection that filters on IsAbstract.

A test should deserialize a sample JSON body with data and total into at least one of these types, for example SelectResponceBaseOfCctvView. It should assert that the collection count and the total come through correctly, and that no exception is thrown. A second case should send an empty data array with total 0 and check the wrapper is still built. A simple reflection test that asserts none of the SelectResponceBaseOf types are abstract would catch a regeneration that brings the modifier back.